The indexed accessor on the project's ArrayList is called `G39`, which says nothing about what it does. Every loop that walks entrances, intervals, nodes or constraints by index reads awkwardly. Calling sites should use a readable name, `Get`, so the routing and layout code is easier to follow and maintain.

In this file the code takes the entrances from `result.GetEntrances()`. When `atSource` is true it walks them forward; otherwise it walks them backward from `S3H() - 1` down to 0. Each element is fetched through `entrances.G39(index)` before its `EnterDirection` is checked. The opaque accessor name is the only problem. The loop bounds, the direction of iteration and the `HasValue` handling stay exactly as they are. Here that means swapping `G39` for `Get` at both call sites.

This is a rename and not a local alias, so every caller across the project has to move together. That includes the router, the path search, the component grouping code and the interval buffer pool, where a comment that mentions `G39(size)` needs updating too. I'm leaving `S3H` and `K3x` alone for now, since widening the scope makes review harder. There is no change in behaviour to test. What matters is that the project compiles with no remaining references to `G39`, and that the existing routing tests still pass unchanged.